When the bad-words classification step asks its Yes/No question, the progress window is hidden and never shown again. The report run then seems to hang, because the progress form keeps waiting for it. The progress window should reappear whether the operator answers Yes or No.

The callback counts bad folder and file names through m_db.GetNumberOfBadWordsToClassify and then calls frmProgress.HideProgress before it asks the question. The comment says the window is brought back only if the operator continues, but nothing in this method brings it back. On the No branch it sets m_cancelReport and returns null with the window still hidden. On the normal path it runs ClassifyBadWords and also returns with the window hidden. It seems frmProgress waits for the window to come back before it goes on, so that wait never ends. The fix is to call UnhideProgress on every way out: once before the early return on No, and once just before the final return. That final call also covers the case where the count is zero and no question is asked.

UnhideProgress may not exist yet on frmProgress, so I need to check and probably add it there next to HideProgress. A try/finally would cover exceptions as well. For now I am keeping to the two explicit return points, and I am updating the comment to say the window comes back before the callback returns. A test should run three cases: answering No, answering Yes, and having no bad words. In each one the progress wait should finish, and m_cancelReport should be set only when the answer is No.